The in-game HUD checks scores against one global high score and one shared list of recent scores. It ignores which game mode is being played. So the "new high score" effect can fire, or fail to fire, against the wrong mode's record, and the recent-scores panel mixes modes. Each mode should use its own leaderboard's best score and history. The HUD also still uses the old platform flag names and must follow the renamed ones.

Today the score update compares the running score with `JALVANEXLeaderboards.Instance.GetMyHighscore()` with no argument. `LoadRecentScores` reads `GetHighScoresHistory()` the same way. Both read a single board, so modes share one record. The rule manager already knows which board the current mode posts to through `GameManager.Instance.m_ruleMgr.GetLeaderboardID()`. I'll pass that id to both calls. The history call takes a string key, so it needs `.ToString()`.

I could have the leaderboards singleton track the active mode itself, but that hides state in a global object. The HUD always runs inside a game, where the rule manager exists, so asking it directly is simpler. The once-per-game `m_alreadyDisplayedHighScore` guard stays the same. A mode with no history yet probably returns a first entry of 0, which blanks the labels as intended. The other callers have to move together. `YoureFired` compares against the same per-mode board for last-chance. `LeaderBoardPlayerTitles` needs a fallback to the default board when no `GameManager` exists, for example in the main menu. The platform flags are renamed: `IsMelderio` becomes `IsThe9` for the OpenFeint setup, and `IsVelremex` becomes `IsEntaz`. I should confirm each branch still targets the same platform.

A test should check three things. A score that beats another mode's record but not the current mode's must not trigger the effect. Beating the current mode's record must trigger it once. The recent-scores list must show only that mode's history.